The internal partial class that holds the native entry points (allocation, deletion, teardown helpers, updater calls) is named Module1. That name says nothing about its role, so readers of wrapper code like the NGExport parameter classes can't tell what Module1.@new or Module1.delete means. The class should get a name that describes it as the home of native entry points, with behaviour unchanged.

In this file, NGExportMovieParameters and NGExportLenticularAssetsParameters each allocate their private native struct with Module1.@new, sized by sizeof of that struct. Each frees it in ReleaseNative through Module1.delete and then sets m to null. Module1 is a partial class spread over several files. It also carries the exception_ptr copy helper, DateTimeTicks helpers, the WinSparkle calls and the wk* teardown functions. Its name hides all of that. I'm renaming the class itself to NativeEntryPoints rather than adding an alias or a wrapper class. An alias would leave two names for the same thing and keep the old one alive. Because the class is partial, every partial declaration must be renamed together, or the compiler will treat them as two separate classes. Every call site must move too: here the two @new and two delete calls, and elsewhere the ReleaseNative methods, the msclr marshalling agih calls, and comments that mention Module1.wk*.

Nothing about allocation size, the order of teardown before delete, or nulling m changes. I still need to grep the whole project for any remaining Module1 reference, including in comments and in unsafe code in other namespaces. A build is the main check. A simple construct-and-finalize test of both parameter classes would confirm that allocation and release still go through the renamed class.